The loops in UnitSystem that work out which predefined system best matches the current units declare their loop variable without a type. That leaves `system` relying on inference or Option Infer settings. I want these loops to compile cleanly and mean the same thing under stricter compiler options, typed as PredefinedSystemType.

The method builds an array of PredefinedSystemType values, seeds a dictionary of counts keyed by system, and tallies how many entries in UnitsOfQuantity match UnitClass.UnitOfPrefinedSystem for each system. It then picks the system with the highest count, defaulting to SI_deg. All three For Each loops over `systems` write `For Each system In systems` with no type. With Option Infer off, that depends on a `system` variable being declared somewhere else, or it falls back to Object, and Option Strict would then reject the dictionary indexing and the call into UnitOfPrefinedSystem. Typing the variable explicitly removes any dependence on project settings.

I'm adding `As PredefinedSystemType` in each loop and not changing the array or the dictionary. That keeps the behaviour the same: the same counting, and the same strict `>` comparison, so earlier systems win ties. The `For Each key In UnitsOfQuantity.Keys` loop is also untyped and probably needs a look too. A test could check that the best-system result is unchanged for a known set of units.